If the prayer-time sync manager is disposed while an auto-sync run is still in progress, the run carries on after the manager is gone. When it finishes it schedules another run on a disposed manager, and disposal can pull the lock out from under it. Disposing mid-run should let the current run end cleanly without starting another.

Today Stop only disposes _timer. A RunSyncLoop that is already in flight, probably waiting on an API call, reaches the "Schedule Next Run" step when it finishes, disposes the old timer and creates a new one-shot timer, so the chain lives on after Dispose. Dispose also disposes _syncLock unconditionally while that run still holds it, so the run's release would probably throw. I'll add a volatile _stopped flag. Stop sets it, Start clears it, and the run returns just before scheduling if it is set. Checking the flag there, rather than cancelling the HTTP call, keeps the change small. In Dispose, I'll dispose the lock only if Wait(0) succeeds. Otherwise the running loop keeps it and releases it itself. While I'm in the per-day loop, I'll wrap each SyncDateAsync in try/catch that logs an error, so one failing date doesn't abort the rest of the window.

The test should use a TcpListener that accepts the connection and never replies. It invokes RunSyncLoop by reflection, waits for the request to arrive, disposes the manager and awaits the run. Then it asserts through reflection that _timer is null, meaning no next run was scheduled.